Beginning a transaction on an OpcPackage clones its state without holding the relationships lock, and committing simply assigns the transaction's state object to the parent. Concurrent relationship edits can therefore race the clone, and after a commit the two handles share one mutable state. Both handles need consistent, independent snapshots.

The method that creates a transaction handle takes a container lease and then calls this.State.Clone() with no lock; the comment there even notes that Fork does this under the relationships lock. A thread changing relationships at the same moment can leave the clone torn. AdoptState is worse: it assigns transaction.State straight to this.State. The doc comment promises the transaction stays usable as an independent handle, yet afterward both objects point at the same OpcPackageState, so a write through either is seen by both.

I'll wrap the clone in relationshipsLock.EnterScope(), matching Fork. In AdoptState I'll clone the transaction's state under the transaction's lock, then publish it under this instance's lock. Taking the two locks one after the other, never nested, means no lock-ordering deadlock. The catch path that drops the lease stays as it is. A test should commit a transaction, then change a relationship through the transaction, and assert that the parent does not see the change.